The tile size of 16 units is hardcoded as a literal in several places, including the aggro field radii, the aggressive-entity search radius and the world-to-tile conversion. The tile size should be defined once and shared, so that every tile-to-unit conversion stays consistent and can be changed in one spot.

CircularAggroField's constructor turns aggroTiles, loseTiles and chainTiles into world units by multiplying each by 16. It then squares the results to get RadiusSquare, LossRadiusSquare and ChainRadiusSquare. The same literal 16 appears in AggressiveComponent's circle search and in WorldTileHelper's division from world to tile positions. Nothing links these copies, so a change to the tile size in one place would quietly disagree with the others.

I will use SharedGlobals.TileSize in all three multiplications here and in the other two sites, in place of a constant local to each class, because the conversion belongs to the whole project. The squaring logic stays the same. If TileSize is an int, the product with a float is still a float, so the math here is the same. I should still check that TileSize is 16, so that current behaviour holds, and search the project for any other stray 16 used as a tile size. A test should assert that CircularAggroField(10, …) gives Radius 160 and RadiusSquare 25600.